Writing PO vector points skips any marked feature that belongs to a group, so only ungrouped features get written. Also, when a feature's surface vector is not flipped, the written element's vector may be left stale. Every marked feature should be written with the correct vector.

The collection loop walks only VM_Features.Ungrouped. A feature inside a group never reaches the IsMarkedToWrite check, so it is never counted in FeatureCount or added to List_FeaturesToBeWritten. I'll enumerate VM_Features itself, which I expect yields every feature, grouped or not. I still need to confirm that this enumeration returns each feature exactly once, with no duplicates through group membership. FeatureCount then covers grouped features too. The comment about no division by zero still holds, because an empty selection still leaves the loop unrun.

Further down, IXVIVANMessElement.Feature.SurfVector is assigned only in the branch that negates the feature's vector. In the other case nothing sets it. The element probably keeps whatever the previous feature, or its initial state, left behind. An Else that copies the feature's own SurfVector makes the value deterministic for each feature. A test should mark grouped and ungrouped features and check that all are written. It should also alternate flipped and unflipped features and check that each element's vector matches its own feature.